The converter board classes write `System.Exception` and `System.ArgumentException` as partly qualified names. Inside the `Ixmeto.G5...` namespaces, that `System` prefix can bind to a project namespace of the same name instead of the .NET one. When it does, the build breaks or the catch targets the wrong type. These references should always mean the framework types. Imports the file does not need should go.

This file sits in `Ixmeto.G5.ApplicationLogic.Base.Board.ConverterBoard`. It declares `System.Exception exception = null` and catches `System.ArgumentException` around the `repository.GetDeviceObjectItem` calls. C# resolves the leading `System` by searching the enclosing namespaces first, so any namespace called `System` under `Ixmeto` or `Ixmeto.G5` would take precedence. Then `System.Exception` either fails to compile or names a different type. The risky case is the catch: if it caught a different `ArgumentException`, a missing device object item would no longer be recorded in `exception`. Writing `global::System` pins the lookup to the root namespace. I prefer that to a `using` alias or to renaming whatever namespace clashes, because it is local, explicit and does not depend on other assemblies. The same pattern in the double-phase converter board file gets the same fix.

I also drop `using Ixmeto.G5.Information;`, which I believe nothing in this file uses. It is probably better gone, since it only widens name lookup. I still need to confirm that the build does not need it. There should be no change in behaviour. A test should check that a missing `DabTestControl*` object item still makes the repository's `ArgumentException` land in `exception` and get handled as before.